In the keyword equation view model, cleanup only happens when an equation is currently set. If no equation was ever assigned, or it was already cleared, the equation rows stay populated, base cleanup never runs, and the selection lingers. The same view can also throw when no current equation exists while variable elements are being matched, or when a property-change notification arrives with a null property name. Cleanup should always fully reset the view, and these null cases should not crash.

Right now CleanUp wraps everything in a check on currentEquation. The equationViewModels.Clear call, base.CleanUp, the unsubscribe from EquationPropertyChanged and the reset of SelectedItem all happen only when currentEquation is non-null. So a view that never had an equation skips base cleanup entirely and keeps its rows and selection. I'm moving the row clear and base.CleanUp ahead of the guard, keeping them in that order because the existing comment says rows are cleared before base cleanup here, unlike in the element view. I'm also moving SelectedItem = null after the guard. Only the unsubscribe and nulling of currentEquation really depend on the equation existing, so those stay inside. I'd rather restructure this way than add an else branch that repeats the resets.

There are two smaller null problems to fix as well. The FirstOrDefault predicate that matches variable elements dereferences CurrentEquation.VariableNames, which throws if CurrentEquation is null and the element has more than one entry. A null-conditional there makes it simply find no match, so nothing is added. EquationPropertyChanged calls e.PropertyName.Equals, but PropertyName can be null, which conventionally means all properties changed, so I'll use the static string.Equals instead. Tests should cover calling CleanUp with no equation and checking that rows and selection are cleared and base cleanup runs, calling it twice in a row, and raising PropertyChanged with a null name.